Loading a Planning export hangs when a dimension's header XML has a self-closing Dimension element with attributes but no child elements. Such exports should load normally and yield that dimension, named from its attribute, so real exports of this shape stop blocking the load.

When the dimension header is parsed, each element met in the subtree reader `sub` makes the code read forward until it reaches an EndElement. It keeps the last non-empty name and value it sees on the way. A self-closing element such as `<Dimension name="Account" .../>` never produces an EndElement. The reader runs to the end of the stream, and the NodeType there is probably None, so the loop never ends. `currentValue` also carries over from the previous element, so an element with no text could inherit a stale value. I will stop the loop on `sub.EOF` as well as on EndElement, and clear `currentValue` at the start of each element.

I prefer the EOF guard over a special case for IsEmptyElement because it also ends the loop on any truncated header. Once the subtree is done, I close `sub` and move the outer `reader` forward so that parsing carries on past the dimension block. That hand-off probably still needs a check against the caller. The test writes an Account.csv whose header has only the self-closing Dimension element and checks that exactly one PlanningDimension named "Account" comes back. It carries a timeout so that a hang fails the test instead of stalling the suite.